A few spots in the save and store services hold a value in a throwaway local only to use it once on the next line: the file version default, the cleaned save JSON, the dictionary lookup result, and the parsed store data. This adds noise to code that people read often. The code should be tightened so it reads directly, with no change in behaviour.

The file version getter builds a `defaultVersion` of `(long)0` and passes it to `GetValue`. The save loader turns `sanitizedString` into `cleanedString` just to hand it to `JsonReader.Deserialize<GameSaveData[]>`. The persistent-value code stores the `TryGetValue` result in `hasKey` only to test `!hasKey`. Each local is used once, so I can inline it. The store parser in the other service has the same pattern with `jStore`, so I inline that too for consistency.

The only real trap is type inference. If `GetValue` is generic over the default's type, a bare `0` would infer `int`, not `long`, and the stored version might not round-trip. So I use `0L` to keep the type `long`. Inlining `TryGetValue` into the `if` still assigns `value` through `out`, so the new-key and existing-key branches behave as before. The sanitizing `Replace` calls run before `ToString()`, probably because they edit the builder in place, so I leave them alone. A test should pin three things: the version still reads 0 when missing, save arrays with empty `m_Data` still deserialize, and a new key still gets a fresh state.